The Depot stage (the second campaign stage of the first mission) cannot be won: its breach trigger sits in the wrong sector, so units never get through to the turrets behind it. The breach should give way from sector 0, letting a normal play-through reach StageComplete.

The Depot's stage data keeps its triggers under sector 1 of StageTriggersPerSector. The MissionTests trigger test reads them from there too, builds a "Sector_1" object, and asserts that trigger.Sector is 1. The breach probably needs to fire as units leave sector 0. Filed under sector 1, it never opens the way to the turrets, so the stage never ends. I will move those triggers to sector 0 rather than move the units' route, because the stage layout should not change. The MissionTests test then has to read StageTriggersPerSector[0], use "Sector_0", and expect Sector 0, including the second, unit-type-specific trigger.

Checking trigger placement alone would not prove the stage can be finished, so I am extending the StageTests test with a full run. It loads the Depot, runs three frames, taps to start, and holds mouse button 0. It then asserts that Engine.RunUntil reaches GameState.StageComplete within 30 * 600 frames, and releases the button at the end so no input state carries over.